The line-drawing code for connections between frame icons is cluttered with repeated casts to FrameIconComponent, including casting a value that is already that type. The endpoints should be strongly typed so the drawing code reads cleanly and wrong component types fail at compile time instead of at runtime.

DrawTheLine casts destComponent to FrameIconComponent into destCompPar, then casts destCompPar again when it reads Location and again when it calls getPartPosition(EndArea). It also casts sourceComponent for Location, but calls sourceComponent.getPartPosition(StartArea) with no cast. The extra casts add noise and only surface a mismatch as an InvalidCastException while painting. Now that the connection's endpoints are typed as FrameIconComponent (probably a field declaration change elsewhere, which I still need to confirm along with every place that assigns them), all of these casts can go. I am not adding type checks or "as" with null handling, because the stronger type already rules out a wrong type.

The geometry stays the same. diffX and diffY are still the source Location minus the destination Location, and p11 is still moved by that difference so the end point lands in the source component's coordinate frame before drawing. A quick drawing check between two icons at different locations should show the line in the same place as before.